The main station grid is getting a video column, and the start and stop session controls are no longer plain check cells. The shadow grid underneath must still line up column for column with the main grid. Rows without a station must keep their start, stop and wideband controls disabled.

Right now the shadow grid holds zero-width placeholder columns for start session, stop session and wideband, then the "Subject name" column. Their order mirrors the main grid. If the main grid gains a video column and the shadow grid does not, every column from that point on shifts by one, and the subject column no longer sits under its partner. So I'll add a hidden, zero-width video placeholder between the stop and wideband placeholders, on the assumption that this matches where the video column sits in the main grid. I still need to confirm that order.

When a row has no station, the code disables the start and stop cells by casting them to CheckCell and clearing Enabled. That cast will probably fail once those cells become button cells. Rather than swap in another concrete cast here, I'll call a grid method, SetButtonEnabled(row, column, false), so the grid decides how a disabled button looks. I need to check that this method exists on MainGrid and that startColumn and stopColumn still point at the right columns after the new column goes in. The wideband cell is still a DataGridViewCheckBoxCell and is made ReadOnly as before. A test should check that the shadow and main grids have the same column count and order, and that rows with a null station leave start and stop disabled.